Several battle animation timings borrow the super-poison damage rate as a delay in seconds. These are the minimum length of the special-skill face cut-in and the spacing between the panels hiding at battle end. If anyone retunes poison damage, the animations silently change speed. The level-up draw check also hardcodes level 30, and the reel slot range hardcodes 6 slots per reel. Those can drift from the real level cap and reel size. I want the timings separated from gameplay balance and the limits tied to the game's actual definitions, with behaviour unchanged today.

In this class, `SuperPoisonDamageRate` appears in two places that have nothing to do with poison. It is the floor in `Mathf.Max(..., _specialSkillFaceCutInDuration)` for the cut-in band movement. It is also the `WaitForSeconds` spacing between the five hide stages: log, dice counts, areas, background, then the final wait before the camera returns. It probably holds 0.1 right now, because the comment describes evenly spaced stages. The appear loop elsewhere uses the same constant and is moving to a 0.1 second literal. A balance change to poison damage would make these animations faster or slower, or could make the cut-in floor zero.

I'm replacing those uses with a plain 0.1f. I considered a dedicated named delay constant, but the appear loop in the sibling code also takes the literal. Keeping the two consistent matters more here than inventing a new name. The cut-in still needs a positive floor so that `halfMovementDuration` never collapses. 0.1f keeps that guarantee.

The level-up draw loop skips a result when `!HasLevelUp && NewLevel < 30`. The enemy level clamps elsewhere are switching to `CharacterStatsConstants.LevelMin`/`LevelMax`, so this check should use `LevelMax` as well. That way a future cap change keeps "at max level still gets a draw" correct. I need to confirm `LevelMax` is 30 so nothing changes now. The nearby comment mentions 30 and may want rewording. In the reel code, `firstSlotIndex = reelIndex * 6` and the `firstSlotIndex + 6` bound both become `CharacterSkillSlotService.SlotsPerReel`. `Math.Min` against `saveData.SkillCount` stays as it is. I should check that `SlotsPerReel` is 6 and that the comment's "6" and "12" still describe it.

A test should check three things. First, the hide sequence waits 0.1 seconds between each stage regardless of `SuperPoisonDamageRate`. Second, a cut-in duration of zero or less still yields 0.1 seconds of movement. Third, a non-level-up result below the cap is skipped, while one at the cap is processed. For the reels, reel 0 should cover slots 0 to 6, and reel 1 should cover 6 to 12, clamped when `SkillCount` is smaller.